When the configuration manager reports that a variable's protection reference array is missing, reading IsFactoryProtectedVariable reports the variable as factory protected. A missing array means no protection is configured, so the read should report the variable as not factory protected, still with a good status.

In FactoryProtectionAttributeProvider, the status handling switches on status.StatusData. For CommonStatus.ConfigurationReferenceArrayNotFound it builds an AttributeReadResult with a good status, attribute name IsFactoryProtectedVariable, and a value of true. Every other failure status is rethrown as a StatusException, and per the comment the read callback's handler then reports false. So a missing array, which should mean "nothing is protected", ends up as the one case that says "protected", while every other failure reads false. That is inconsistent and wrong for callers who gate edits on this flag.

The fix is only to return false in the not-found branch. The status stays good, the attribute name stays the same, and the default branch is unchanged. I also need to update the comment so it says false instead of true. A test should cover three things. A ConfigurationReferenceArrayNotFound status should give a good status with AttributeValue false. Any other failure status should still throw. A variable whose array is present should still read its real value.